Two battle bugs need fixing. A percentage-based token-up or token-down support effect inflates max HP wildly instead of adjusting it by the stated percent. And when a polymorphed character wins or dies, the linked battle unit's win or death sequence never actually runs.

In the max-HP calculation, ConvertSupParamToInt returns a value and an isPercentage flag. For percentages the code does maxHP += maxHP * supValue, treating something like 20 as a twentyfold multiplier. The fix is to divide by 100. The value is probably an int, so the division truncates. Multiplying before dividing keeps more precision than computing supValue / 100 first, which would round small percentages to zero. Negative supValue for BT_U_TOKEN_DOWN keeps working with the same formula. A test should check that a 20% up raises max HP by a fifth and that a 20% down lowers it by a fifth.

In the polymorph cleanup paths, _relatedBtUnit.BattleWin(0) and Die(0) are called directly. Given that their win and death logic never runs, these are probably IEnumerator methods, and calling one bare only creates the enumerator without executing any of its body. That is why the win and death logic silently never happens. I am starting each coroutine on _relatedBtUnit itself rather than on this MonoBehaviour. That way it keeps running if this object is disabled or destroyed, and _relatedBtUnit is set to null right afterwards anyway. I still need to confirm that both methods really return IEnumerator.